The AOT stub for Graphic.color keeps InstancePropertyAccessor closed over TMP_Text, yet the value it reads and writes is a plain Graphic. On AOT platforms the accessor that is actually needed for Graphic's own color property can therefore be missing. The stub should keep the instantiation that matches the type declaring the property.

Right now the stub touches graphic.color directly, then builds an InstancePropertyAccessor<TMPro.TMP_Text, UnityEngine.Color> and calls GetValue and SetValue with a Graphic. Its comment even admits the mismatch. The linker keeps whatever generic instantiation the IL names, so what survives is the TMP_Text one. The accessor for the type that declares color never gets kept. The fix is to close the accessor over UnityEngine.UI.Graphic. That also lines it up with the object actually passed in. I'm not keeping TMP_Text as the argument, because the property belongs to Graphic, and a subclass instantiation doesn't cover the base. The comment needs rewriting so it describes the new behaviour.

This probably isn't the only stub with this problem, so a general test is worth having. For every stub, it checks that each instance invoker or accessor is closed over the declaring type of the non-Ludiq, non-System members kept alongside it. That pins this stub down and catches any others. A companion check that operator stubs keep their operator fits in the same test class.